When the output folder box holds an invalid path, two actions can crash the app with an unhandled exception. One is starting a batch, for example with illegal characters or a malformed path. The other is clicking the button that opens the output folder, for example when the folder cannot be created or the shell fails to open it. Both should instead show the usual error dialog with a readable message and leave the window usable. Users often type or paste paths by hand, so this matters.

In the batch start handler, the only check on the output folder text is whether it is empty or whitespace. Later, inside the session setup, Path.GetFullPath(OutputFolderText.Text.Trim()) is called with no guard. If the text is malformed, GetFullPath throws, and by then the session has already been loaded or reused. The open-folder handler has the same problem: it calls Directory.CreateDirectory and then Process.Start with UseShellExecute, and either call can throw for a bad path, denied access, or a shell failure. Nothing catches these exceptions, so they reach the UI thread.

For the batch start, I want to resolve the full path once, right after the empty check and before any session work. If it throws, I show ExceptionText.UserMessage(exception) in the same MessageBox style as the empty-folder error, with UiText.TechnicalWarning("ERROR"), and return. The resolved value is then assigned to session.OutputDirectory, so the path is computed once and validated early. This ordering matters because _batchStartSession and the session's Mode should not be touched when the path is rejected. BatchStartSession.Load still receives the raw OutputFolderText.Text. Whether it tolerates bad input probably needs a look, but validating first means it only sees text whose trimmed form GetFullPath accepted. For the open-folder handler, I wrap both calls in a single try/catch that shows the same dialog. Pre-validating would not help there, because failures such as permission errors or shell errors only appear when the calls run.

Tests should confirm three things. A malformed output path at batch start shows an error and leaves _batchStartSession unchanged. A valid path still produces the same full path on the session. Opening a folder that cannot be created shows a message instead of crashing.